The lobby crashes when Madeline dies in it: while she respawns, the level has no player, but the lobby's per-frame update still assumes one exists. The lobby should keep running until she returns. Its render resources should also be released when it leaves the scene.

In Update, Lobby fetches the Player through level.Tracker.GetEntity<Player>() and writes idleTimer = 0f directly. After a death, and until the respawn, the tracker returns null, so this line throws and the lobby breaks. I only need to skip the idle-timer reset when no player is present, so a null-conditional write is enough. The rest of the update does not need the player. The null-conditional assignment syntax depends on the project's C# language version, which I should confirm. The test should have the player die after the desktop is shown, step a few frames, and assert that lobby.Scene is still the level.

Separately, the scene-end method only calls OnSceneEnd on each app. It never disposes desktopTarget or PixelSpriteBatch, so they probably leak. I'll dispose both there and also in a new Removed override. That way they are released whether the lobby is removed or the scene ends. Both paths can run, so I still need to check that a double Dispose is harmless.